In 事务审批's 审批查询 page, combining two 筛选 conditions with 或者 in the shared filter dialog appears to list the same application more than once instead of once. It probably escapes the page's own restriction that ties each application to its own 类别. A query page that repeats rows cannot be trusted for counting or reviewing applications. The wanted outcome: an 或者 filter returns each matching application exactly once. A regression test should pin this down, like the ones covering the other query pages' 或者 filters.

The 审批查询 toolbar's 筛选 button opens CommonUtility/xuUtility/filter.htm. The conditions built there are then applied by Query_main.aspx with action=Filter. My guess is that the page adds the user's condition to its own WHERE clause without parentheses. An "A OR B" would then break the clause that matches an application to its 类别, and the row would repeat once per category. I still need to check that in the page code. Whatever the fix turns out to be, this test class needs a case that reproduces the problem end to end.

The test inserts two unapproved applications into 协同办公_事务申请, with 类别 1 and 2 and a unique 填报人 key each. It logs in, opens 事务审批 / Query.aspx, and first checks that the btnFilter script on f_toolbar really refers to filter.htm, so the test is driving the right dialog. It then adds "填报人 = k1" and "或者 填报人 = k2", presses 确定, and loads Query_main.aspx?action=Filter. The assertion counts how often each key occurs in the text and expects exactly 1. A plain Contains would pass even when rows are duplicated. Counting is done by splitting on the key, which is enough because the keys are unique. Using two different 类别 values matters, because that is what would expose a cross-category duplicate.

For the dialog, I add a small FilterBy helper. It fills ddlLogic (skipped for the first condition), ddlField, ddlOperator and txtFilterValue, clicks btnAdd for each condition, and finishes with btnOK, which must return. I keep the helper and Count local to this test class, in the same form the other test classes use for their 或者 filter tests, rather than adding a new shared dependency.